ZalroZoPlugin.ActiveDocument stays null until some caller assigns it, so plugin code that reads it before then gets no drawing. When no drawing has been set explicitly, it should return the workspace's active drawing, so that plugin work always has a drawing to use.

Today ActiveDocument is a plain auto-property on the singleton ZalroZoPlugin. It holds whatever was last assigned and is null before any assignment. Any path that reads it without first setting it ends up with no drawing, even though the workspace has an active one. The cause is that the property has no fallback of its own. I don't want to write a second workspace lookup here. CadCommandContext in ZalroZo.CadApi.Commands already has a CurrentDocument, and I expect it to use the workspace's active drawing when nothing is set. So the plugin keeps one context instance and the property just forwards get and set to it. The public surface does not change, so callers need no edits.

I still need to check what CadCommandContext does when null is assigned. It should restore the fallback and not return null for good. I also need to check how it behaves when the workspace has no open drawing. Tests should cover three cases. With nothing set, the property returns the workspace's active drawing, and it follows a switch of that drawing. With a drawing set, that drawing is returned. Assigning null again brings the fallback back.